Levels with the "monsters pit tanky" modifier are supposed to make monsters hardier against death pits. Today a pit's chip damage still hurts them at the normal rate. Under that modifier, non-lethal pit damage to enemies should be scaled down, while pits that instantly kill enemies must stay lethal.

The Prefix on the hurt collider saves the original enemyDamage, enemyStunTime and the enemy's current health into __state, so the Postfix can restore them and compare. It then asks SkillEffects.WeaponHit whether a skill weapon is involved, and after that come the laser, tumble and melee branches. Nothing here looks at deathPit. A pit collider that chips enemies passes through unchanged even when ModifierManager.Current has MonstersPitTanky.

My plan is to check right after __state is captured. The condition is deathPit set, enemyKill not set, and the modifier active. In that case I scale enemyDamage by EnemyBalance.PitDamage through the existing Scale helper and return early. A pit is never a weapon, laser, tumble or melee hit, so skipping those branches is correct. Checking enemyKill keeps instant-kill pits lethal. Because the saved state already holds the original damage, the Postfix still restores it. EnemyBalance.PitDamage probably needs adding as a value below one. A test should confirm that a chip pit's damage is scaled only while the modifier is active, that kill pits are untouched, and that damage is restored afterwards.